Several fight behaviours go wrong depending on where the player stands or aims. A player standing just past a crate's edge, facing back onto it, is not treated as grounded. Walking diagonally into two walls can push the player along the wrong wall. The heavy attack's aim arrow can settle on ground below a step instead of the step's top. A freshly spawned foe whose targeting has met nothing yet reports no target at all. These should respect the player's facing, the nearest surface, and a "Nothing" placeholder target, and regression tests in the fight tests should pin them down.

Several bugs share one cause: the code takes the first result of Physics.RaycastAll and assumes it is the nearest hit. RaycastAll returns hits in no particular order. The wall-push code in ActorMovement does this, and so does HeavyArrowStatus when it picks a Terrain hit under the aim point. The fix is to sort the hits by distance before choosing, not to filter them some other way. I prefer sorting because the existing logic around each "first Terrain hit" or "first wall hit" stays as it is; only the order it sees changes. Elsewhere ActorMovement's FrontCheck places its ground probe with a fixed world +z offset, so the probe ignores which way the actor faces. The probe should sit along transform.forward.

The crate case tests the front probe. The crate spans x 2.5 to 3.5 with its top at 1. I put player 1 at (3.7, 1, -3), rotated 270 so it faces -x back over the crate. Under the old world +z offset the probe lands beside the crate and finds nothing. Along forward, half a unit ahead, it lands on the top. The assertion is that RB.useGravity stays false, the same grounded signal the earlier part of that test already uses.

For the wall push I need two overlapping hits where the wrong one comes back first. I build the far wall before the near wall, on the guess that the unsorted results probably follow something like creation order and would report the far wall first. The player stands at (20, 0, 20), facing 45 degrees and moving "0.71 0.71". The near wall's face, at x about 20.6, is the one to follow. So the resulting velocity should have almost no x (under 0.05) and a positive z above 0.2. With the far wall chosen, the push would follow the wrong face.

For the heavy arrow, I add a step tagged Terrain 1.7 ahead of player 1, with its top at 0.5. I press Attack, wait for ActorState.Primed, and then run a second so the arrow has time to ease toward the height it chose. If the arrow picks the nearest hit it rises toward the step's top. The assertion asks only for a y above 0.15, not an exact height, because the easing is gradual.

Targeting needs a different fix. ActorAttackTargeting creates a "Nothing" placeholder but leaves Target unset until its cone touches something. So a foe spawned in the air, such as an AIGhoul at (40, 3, 40), has a null Target, and any code that reads the name fails. Assigning the placeholder when it is created covers this case. The test checks that after 0.05 seconds the Target's name is "Nothing". The status cursor and the ring rotations change in the same pass, but their tests belong in the gameplay tests, not this file.